The optical density of a detector channel is written to and read from the device using a bare property index of 14 in two places. That magic number hides what the property means and lets the read and write drift apart. Both paths should refer to the same named property.

Right now WritePowerCalibrationToDevice calls osaproxy.WriteUnsignedChannelProperty with the literal 14. The code that builds newChannel calls ReadChannelProperty with the same literal, then divides by 1000f. The comments explain what 14 means, but the code itself does not. An enum already exists in the project, TLOSA_DetectorProperties, with a member UnsignedChannelProperty_DetectorOpticalDensity. Using it, cast to ushort, names the property at both call sites and keeps them tied to one definition. I'm using the existing enum, not adding a local constant, so this file doesn't end up with its own copy of the index. I still need to check that the member's value really is 14, or the behaviour would change quietly.

The scaling stays as it is. The write still does Math.Round on the value times 1000d, with banker's rounding, and the read still divides by 1000f. The comments stay too, though they could now point to the named property instead of the number. No other calls need changing. A test should check that writing an optical density and reading it back goes through the same property index and gives the same value, for example 0.0125 round-trips to 0.012.